When a custom check box is disabled it draws nothing at all, not even its frame, so it vanishes from the form and the user cannot see whether it is checked. A disabled box should still appear, greyed out, showing its checked state.

Today OnPaint does all of its drawing inside the Enabled == true branch and never calls base painting. A disabled box therefore falls through and leaves its client area blank. The comment says so outright: "paints nothing at all, not even the frame". That is the whole cause. Nothing else hides the box.

I could call base.OnPaint for the disabled case, but the control clearly owns its painting. Letting the stock renderer in for one state would probably mix two looks. Instead I add an else branch that uses ControlPaint.DrawCheckBox over the full ClientRectangle. It passes ButtonState.Inactive, plus ButtonState.Checked when Checked is true. A disabled box cannot take focus in any useful way, so it gets no focus rectangle. I also replace the comment to describe the new behaviour. A test should create a disabled, checked CustomCheckBox and draw it with DrawToBitmap. It should assert that the image holds more than one distinct colour, which shows something was painted.